Configuring the SPI clock accepts slow values that the adapter cannot actually produce. The clock divider goes to the device in a single byte, so low clocks get sent wrongly. Reject any clock the hardware can't represent, and leave a refused call with no side effects.

Right now `configure` rejects clocks above `MAX_CLOCK` and below `MIN_CLOCK`, which is 1000. The divider is derived from an 8 MHz base. A 125000 clock gives 0x40, but 1000 would need a divider of 8000, which cannot fit in the one byte sent. It is probably truncated and silently gives a different clock. Clamping the divider to 255 would hide the mismatch from the caller, so I prefer to refuse. The lowest clock whose divider fits is 8 MHz / 255, which rounds up to 31373, and I'll set `MIN_CLOCK` to that. Separately, `lsbenable` is assigned before validation, so a refused call still changes the bit order. I'll move it next to the other stored settings, after the checks.

The test should pin both edges. `MIN_CLOCK` itself must be accepted and send the divider 0xFF ("TX 08 03 FF 01 01"). 31372 must throw. After refused calls, mode, clock and the last packet must stay as they were.